The PAT+ export builds the path to its settings file by hand: it glues a backslash and a hardcoded "Settings.spps" onto the temp folder. Other code that handles the same file may name it differently. Exports should locate that settings file by one shared, consistent name, on a path that is built properly.

Right now the constructor of this exporter sets _pathToPatPlusSettings by concatenating Constants.PathToTempPatPlusFiles, a literal backslash, and "Settings.spps". The file name lives only here, so if the rest of the code refers to the PAT+ settings file under a shared name, the two can drift apart. The hand-built separator is also fragile when the temp path does or doesn't end in a slash. I'll move the name into a Constants.PatPlusSettings value and join it with Path.Combine. The Configuration.db path a line above is built the same way, but I'll leave it as it is for now.

I'm also bringing the Database namespace into scope here, probably because exchange code and tests now use types from it. I still need to check that Constants.PatPlusSettings holds the same file name as before, so existing temp files are still found. A test should export a client and re-import it, and check that the data comes back whole with the settings path pointing at the right file.